The unit enumeration that picks the unit letter for move, speed and status-query commands is misspelled ("Umit…") and several member names do not match the unit they send. The one called micrometer sends "N" (nanometer), the one called "Div" sends "U" (micrometer), and the one called millidegree sends "D" (degree). Anyone writing code against the sample, or reading the unit choice in the UI, has to guess which member gives which unit, and mistakes cause moves in the wrong unit. I want the names spelled correctly and matching the letters sent, with the commands themselves staying the same.

Every command builder here takes an int Unit and compares it with members of UnitKind to choose a unit letter. The relative move (the "M:" builder), the absolute move (the "A:" builder), the speed builder ("D:"), the two "DR:" builders and the "Q:S" status query all use the same chain. Pulse gives "P", UmitMicrometer gives "N", UmitDiv gives "U", UmitMillimeter gives "M" and UmitMillideg gives "D". When nothing matches, the "DR:" builders fall back to "DR:1F" and "DR:2F" and the query returns an empty string.

The letters are right. The names are the problem. Every member is spelled "Umit" instead of "Unit". Three are also labelled with the wrong unit. The member that emits "N" is called micrometer, the one that emits "U" is called "Div", and the one that emits "D" is called millidegree. The names were probably never lined up with the letters. A caller who picks the micrometer member expecting micrometres gets nanometres, which is a factor of a thousand. That is the kind of mistake that sends a stage much further than intended.

My fix is to rename the members to the units they actually send: UnitPulse, UnitNanometer, UnitMicrometer, UnitMillimeter and UnitDegree. Each builder then compares against the renamed member. I will not change which letter a branch emits. The letters follow the controller's protocol, so moving them around would break the device interface. I also considered keeping the old names and only adding comments, or adding aliases next to them. Either way the misleading micrometer name would still compile and keep catching callers, so a clean rename is better.

The key edge case is the numbers behind the names. Unit arrives as a plain int, probably from a combo box index or a saved setting, and is compared through a cast. The enum must therefore keep each member's integer value, and only the identifiers change. In the enum definition, the value that used to be UmitMicrometer becomes UnitNanometer and the value that used to be UmitDiv becomes UnitMicrometer. If I renamed by matching words and swapped the values along with them, nanometre and micrometre selections would quietly trade places. I will also leave the fallback strings as they are.

Other code changes with this. The UnitKind definition needs the new names. Any other place that refers to the old members, probably form code that fills unit selectors or sets defaults, will no longer compile until it is updated, and that is useful because it finds every use. Any unit labels shown to the user should be checked so that the text next to each choice matches the new meaning. I still need to search the project for "Umit" to be sure nothing else refers to the old names.

Tests should pin down each unit for each builder. For both axes, every member should produce the expected command prefix and letter: P, N, U, M and D for "M:", "A:" and "D:", the matching "DR:1x" and "DR:2x" strings, and "Q:SP" through "Q:SD". One more test should check the raw integer values of the members, so that a later reordering of the enum is caught. The fallback cases should also keep their outputs: "DR:1F", "DR:2F" and an empty query string for an unknown unit.